The loop-bound locals in this Excel export class carry names like nLimitFor1, nLimit1 and nLimit2. These names read like numbered placeholders and say nothing about what the bound is. That makes the loops, several of which mix 1-based and 0-based indexing, harder to read and review than they should be. I would like these variables to have names that say what they hold: the last index a loop visits, and in the condition-building method, which collection that index belongs to. Behaviour must stay exactly the same. This is a readability cleanup only.

Each method here that walks a collection keeps its upper bound in a local, and the loop runs while the index is less than or equal to that local. The local is named nLimitFor1 everywhere except the condition-building method, which uses nLimit1 and nLimit2. These names record that the value is the limit of some first loop. They don't say whether the value is a count or a final index, or which collection it comes from. That gap matters in this file because the loops come in two styles. Some run from 1 to Count and index with i - 1, as in the loops over aDynDataAttributes, IncludedColumns and aItemAttributes. Others run from 0 to Count - 1, as in the loops over aOptions and oExtra.

In both styles the value in the local is the last value the loop counter takes, since every loop uses an inclusive comparison. So a single name, nLast, describes it correctly in both styles. It reads naturally in the for header: i runs up to and including nLast. In the condition-building method there are two bounds in play, one for the outer loop over aOptions and one for the inner loop over aLevels. There I want the names to say which is which, nLastOption and nLastLevel, so the nested loops stay easy to tell apart.

I considered going further and rewriting the loops as foreach, or as plain 0-based loops with i < Count. That would remove the separate bound variable altogether. I'm not doing that here. Some loops index through __Usual.ToObject and read aItemAttributes or aLevels through VulcanRTFuncs.Functions.ALen. Changing the indexing style in those spots carries a real chance of an off-by-one mistake, and reviewers would need to check every index again. A pure rename keeps the control flow as it is, so the change can be checked at a glance.

Edge cases hold no surprises because the values assigned don't change. Every bound keeps exactly the same right-hand side it has now: Count, Count - 1, IncludedColumns.Length, or the int cast of ALen. The only thing that changes is the name. One method reuses the same local for two loops, first over aDynDataAttributes and then over oExtra. That reuse stays as it is, and nLast fits both uses.

To stay consistent I need to rename every declaration, assignment and use together. That covers the method that counts base columns, BuildSpecificationParams, CheckIfIncludeDynData, CreateExportColumns, the method that fills oCollection with dynamic attributes, the query builder over aItemAttributes, and the condition builder. All of these are locals, so nothing outside their methods can refer to them, and no other file needs to change. Before I finish I'll search the file to confirm no nLimitFor1 or nLimit1/nLimit2 references are left.

Since behaviour doesn't change, no new test is needed to prove a fix. Even so, the existing export tests should be run and should still pass. Those cover the dynamic-attribute column count, the specification parameters, the query text produced from item attributes, and the level conditions produced from aLevels. Together they show the rename didn't accidentally change a bound or swap one loop's variable for another's.